The production Gantt chart view and the other WPF views in this code derive from WPF controls. WPF does not run under Mono, so these classes cannot be built or used here. They should keep their data and behaviour as plain classes that work under Mono.

GanttChartView currently derives from UserControl. It makes a DataGrid its Content, marks itself modified from the grid's CellEditEnding event, and in SetGanttData binds the first table's DefaultView to the grid. None of that can load under Mono. The rest of the class is data only: the title, the project start and end dates set to today in the constructor, the held DataSets, and the write-back through the host. That part does not need WPF. I will drop the base class, the grid, and the System.Windows.Controls using, and keep SetGanttData storing the DataSet. The summary should say the view is WPF in the product and a plain class here. The rights views, Xero, GDPR and matrix views get the same treatment.

One thing goes with the grid: IsModified was set only by CellEditEnding, so after this nothing in the class sets it on an edit. Callers that set or read it need a look. Unlike the rights views, I do not add a DataView property here, because _data already holds the set. A test should check that a new view has both dates at today, and that SetGanttData accepts null and an empty DataSet without throwing.